The link parser in ReviewRenderer stores the position of the closing ']' in a variable called startNdx. The name suggests a start position and uses an unclear abbreviation, which makes the title extraction hard to read. The variable should say what it holds, with no change in behaviour.

The method returns null unless content1 starts with "[". It then takes content1.IndexOf(']') and cuts the title as Substring(1, startNdx - 1), trimmed. The URL is the first regex match of a protocol://domain pattern, or an empty string if nothing matches. The result goes to ReviewDOM.LinkItem.Create. The stored value is where the title ends, at the closing bracket, yet it is called startNdx. Anyone reading the Substring call has to work out that "start" really means the bracket's position.

I'll rename it to closeBracketIndex, which names exactly what IndexOf searches for. I considered titleEndIndex, but that describes how the value is used rather than what it is. The comment about the -1 case refers to the old name, so it must change too. The variable is local, so nothing outside the method needs updating. The arguments to Substring stay the same, so behaviour is unchanged. Existing tests should pass as they are. It is still worth checking that "[Title] http://host/path" gives the title "Title" and the matched URL.